The teaching job and the row 20 parameter write (case 39) decide how to behave from a stored Teach_Sentaku flag, not from the Mokuhyou checkbox the user actually sees. That choice controls three things. It decides whether the target position is read back with ?TPOS. It decides whether the taught position is stored or only the origin-check message is shown. It decides whether the unit homes with ORG afterwards. When the flag and the checkbox disagree, the job does something other than what the screen shows. The job should follow the checkbox as it stands when the job runs, both for users and for tests that drive the form through its controls.

Right now every branch point tests Teach_Sentaku. This covers the ?TPOS readback after the move-timer wait, and the end-of-teaching check on an empty Suuti_Input.Tag, where it picks message_org_check over sending the position in hundredths. It also covers the two ?TPOS readbacks after the Select blocks near LOOP_END_2, and the case 39 path, which skips ORG when the flag is set. The user-facing control for this choice is the Mokuhyou checkbox. Whatever keeps Teach_Sentaku in step with it is a second source of truth. A script that just checks the box, as the connected tests do when they press controls, can probably leave the flag stale.

I could keep the flag and add a sync in the checkbox's change handler. That still leaves two values to keep consistent. So I will read Mokuhyou.Checked directly at each of these points and bring the comments in line. Afterwards I need to look at where Teach_Sentaku is still assigned or read elsewhere. If nothing meaningful remains, it can go, but that depends on code I still have to check.

One edge case matters. The checkbox is now read at separate moments, once inside the loop that pumps Application.DoEvents and again when deciding whether to store. If the user toggles it mid-teach, the final store-or-not decision follows the state at the end.

A test should run teaching twice, once with Mokuhyou checked and once unchecked. Checked, it should see ?TPOS on the line, the origin-check box, and no ORG after the case 39 write. Unchecked, it should see the position sent and ORG issued. Case 46 should write the same row 20 value without homing in either state.